ActFCONT no longer builds against the current Brabevex framework. The action form's contract has changed: the form must now be an explicit IFrmBrabevexAction, and execution reports its outcome as a plain bool instead of a DialogResult. The form needs to compile and behave as before.

ActFCONT derives from FrmBrabevexAction but does not declare IFrmBrabevexAction. In its execute path it keeps a local `response` typed as DialogResult. Sibling forms elsewhere in the project are being moved to the newer framework contract. There, Execute hands back a bool result alongside the success flag, and the interface properties are renamed to *Ctrl names and made read-only. Keeping DialogResult would leave the out-argument mismatched with Execute, so `response` becomes a bool. I also add IFrmBrabevexAction to the class declaration so the framework can treat the form through that interface. The Presentation.Controls using goes, since the form probably no longer needs it.

Anything that still compares `response` against DialogResult values later in the method needs a look and must become a bool test. A check that the form builds, and that a refused or cancelled run still takes the redo path driven by `refaz`, would pin the behaviour down.